The battle resolution code returns a bare `1` to mean "the player won." The caller that removes defeated enemy units then checks `winlose == 1`. Nothing ties the two together, so a reader has to guess what the number means. Separately, the HP graph's player label sits a hard-coded 12 pixels above the bar, and it will overlap or drift if the font size changes. I want the win outcome to read as a named result shared with the caller, and the label offset to follow the configured font size.

In this file the battle routine ends several ways, including a curse-driven victory, a plain victory, and a mutual kill that the curse turns into a win. Each of these paths logs a message and returns the literal 1. Over in the battle loop, `winlose == 1` decides whether to set the target unit's `live` to false. The meaning exists only as matching magic numbers in two places. I'm bringing in a `BattleResult` enum with a `PLAYER_WIN` member. The function still returns `int`, so I cast at every return site and at the comparison. That keeps the signature and the numeric values unchanged. Changing the return type outright would touch every caller, and I don't know all of them, so I'm not doing that now. `PLAYER_WIN` must keep the value 1, or the existing behavior breaks. The other return values, such as lose or draw, probably deserve members too, but they still need a look before I name them. A test should check that each win path still yields 1 and that the caller still kills the unit.

In the HP graph, the player label is drawn at `y - py - 12`, which assumes the font is 12 pixels tall. Using `SYSTEM.FONT_SIZE` keeps the label directly above the bar's top whatever the font is. The enemy label is drawn at `y + ey`, below its bar, so it needs no offset.